The test Udon machine cannot run compiled programs that call methods on the behaviour's event receiver interface, such as RequestSerialization. Any such extern makes it throw "The machine has no extern". Network state compilation now emits these calls. The tests need the machine to accept them and record each call with its arguments, so they can check when and how often the calls happen.

Today the machine's arity check only recognises operator externs, ToString, Concat, SystemConvert, SystemMath and UnityEngine signatures. Anything else gets -1, and at run time the name switch falls through to the throw. The new Synced<T> writes emit a RequestSerialization extern on the behaviour slot. Network events and delayed events are probably receiver externs too. So every program that uses them dies in the test machine. I'll keep the receiver prefix "VRCUdonCommonInterfacesIUdonEventReceiver." in one constant. The arity check will treat signatures with that prefix as known, which lets the usual parameter, result and instance counting apply. In the evaluation switch I'll add a case on that prefix. It logs the method name followed by its arguments in parentheses, formatted with the invariant culture.

The arguments are taken from names.Skip(1), which leaves out the instance operand. That means RequestSerialization logs "RequestSerialization()" no matter which behaviour slot it was called on. This case has to come before the "To" prefix case. Otherwise a receiver method whose name starts with "To" would be sent to Convert. A test should compile reads and writes of a synced field and check that the log shows exactly one RequestSerialization() per write and none per read. It should also check network event calls with arguments formatted the same way.